The UDP remote class has wait-handle fields whose names contradict what they are. The LED resend handle is named as a manual-reset event but is an auto-reset one. The two movement-loop handles use a "GRE" suffix that means nothing and a generic name that hides which loop it paces. This makes the threading harder to review and easy to misread. I want the handles named consistently by type and by the loop each one paces, and a few small redundancies in nearby code tidied. Runtime behaviour must stay exactly the same.

Three AutoResetEvent fields pace the class's background loops today. m_MoveGRE times the loop that drains m_JogValues and raises DialMove. That loop waits on it for whatever is left of m_moveRate after the work. m_MoveARE times the loop that tracks isDirty, which waits a full m_moveRate each pass. m_SendLedMRE times the LED loop, which waits up to 1000 ms and then calls LightLed. Each Activate/DeActivate path signals it in a finally block, and so does the method that clears m_LedStatus, so LEDs go out at once on a change. Dispose sets all three handles, so no loop stays blocked for a full timeout during shutdown.

Nothing is broken at runtime. The trouble is the names. m_SendLedMRE reads as a ManualResetEvent, and a reader could think one Set wakes the loop on every pass until a Reset. In fact it is auto-reset: each Set wakes one wait, and then the handle is unsignalled again. The "GRE" suffix on m_MoveGRE does not stand for any wait-handle type I can name, and it is unclear what it was meant to mean. m_MoveARE is a fair name, but it sits on the secondary loop, not the one that actually moves the dial.

My plan is a naming pass. The LED handle becomes m_SendLedARE. The DialMove loop takes the m_MoveARE name, since that loop does the moving. The isDirty loop gets a new field, m_GetMoveARE. I thought about changing the LED handle into a real ManualResetEvent to fit its old name. That would alter timing, though: a signalled manual event would let the loop spin until something reset it. The auto-reset behaviour is what the "resend at least once a second, or immediately on change" comment describes, so the type stays and the name follows it. Each loop still waits on its own handle, and Dispose still signals all three. I am only re-homing names, and no loop comes to share a handle with another.

The risk is a half-done rename. The old m_MoveARE name moves to a different loop, so I have to make sure every wait and Set that meant the isDirty loop now points at m_GetMoveARE. Every reference that meant the DialMove loop must point at m_MoveARE, so the two wake paths never cross. The fields are private, but I should still search the file for any other Set or WaitOne on the old names before I finish.

While I'm in that code, I'll do some small cleanups. m_JogValues.ToArray() becomes a direct AddRange(m_JogValues), which drops a temporary array. The copy still happens inside m_JogValuesLock, before Clear, so no other thread can touch the list mid-copy. values.Sum(x => x) becomes values.Sum() on the int list, with the same result and integer division for the average. The doubled parentheses in both ContainsKey((led.Button)) calls go away.

Since behaviour should not change, tests should pin the behaviour down. Disposing must wake all three loops promptly instead of after their timeouts. An LED activation must trigger a send well before the one-second fallback. A batch of queued jog values must produce a DialMove with the same integer average as before, and the jog list must be empty afterwards. The isDirty loop's pacing must still follow m_moveRate.